When text is selected, the whole-document AI review button and the consistency-check mode do read the whole document, but they still behave as if the review covers only the selection. They also fetch the body by their own route. Both cases should be treated as full-document reviews.

Right now the review handler calls GetSelectedOrBodyText, which sets hasSelection to true once the trimmed selection reaches 8 characters. Then, if preferSelection is false or the mode is ConsistencyCheck, the handler overwrites text with ActiveDocument.Content.Text. It never clears hasSelection, so the code after it probably treats a whole-document review as a selection review. The overwrite also skips the helper's GetActiveDocument lookup and its own body fallback. That gives two different ways of reading "the body".

I'd rather not reset the flag in the caller. Instead I'll give the helper an optional useSelection parameter that defaults to true. When it is false, the selection check is skipped, isSelection stays false and the body comes through the normal path. The default keeps every other caller as it is, though those callers still need a look. The handler passes preferSelection && mode != ConsistencyCheck and drops the override. Tests should cover three cases. With a long selection and useSelection false, the result is the body and isSelection is false. A consistency check with a selection reports no selection. Selection reviews still work as before.